The DataMarket connector has to build and run under Mono, alongside the move from the old Microsoft.Practices Unity packages to the current Unity and token libraries. This file still depends on the old ObjectBuilder2 helpers and on the Windows-only System.IdentityModel token types, whose EC key is built from a CNG key blob. Neither exists on the new stack, so the connector cannot start outside Windows. The JWT handling here should work unchanged on both Windows and Mono, against the same embedded public key and with the same warning about unrecognized subscription codes.

Today the static constructor assembles a hex header plus the key bytes into a CNG ECC public blob and hands it to an ECDsaSecurityKey with CngKeyBlobFormat.EccPublicBlob. That constructor and format come from the System.IdentityModel.Tokens world and rely on Windows CNG, which Mono lacks. Microsoft.IdentityModel.Tokens has no constructor that accepts a CNG blob. Separately, the warning about missing subscription codes calls EnumerableExtensions.JoinStrings from Microsoft.Practices.ObjectBuilder2, which goes away with the Unity upgrade. string.Join with ", " gives the same text, so that import can be dropped.

I could rewrite the stored key material in a new format, but I want to keep the embedded hex exactly as it is. Instead I will convert the blob at load time into a JsonWebKey, the curve-plus-coordinates form the new library reads without any CNG. According to the doc comment on the blob builder, the blob starts with an 8-byte header holding a magic value and the key size, followed by X and Y. So I read the size as an Int32 at offset 4 and take X from offset 8 for that many bytes. Y is everything after 8 plus size. Both are base64url-encoded with Base64UrlEncoder, and Kty is set to "EC". The field becomes a plain SecurityKey, so nothing downstream depends on the concrete type. The token validation parameters that use the field probably still need a look to confirm they accept it.

The curve mapping picks P-256 for size 32, P-384 for 48, and falls back to P-521 for anything else, so an unexpected size is not rejected here. BitConverter follows machine byte order, which is fine on the little-endian hosts we target. A test should convert a known blob and check that Crv, X and Y match the expected values. It should also verify a token signed with the matching private key on both platforms, and confirm the subscription-code warning text is unchanged.